When an existing account is opened for editing, the opening balance Dr/Cr selector does not keep the value stored for that account. It ends up showing something else once the group type is filled in. Saving can also treat a debit balance as a credit if the selector text is not exactly "Dr". The stored debit/credit side should show correctly on load and be kept correctly on save.

In the load path for an existing account, the code reads DebitCredit from the first row of spareParts and sets cboOBdrcr.Text to its first letter plus "r", defaulting to "Dr". It does this before it sets cboGroupType.Text from AcctType, or to "Sundry Debtors" as a fallback. Changing the group type probably fires a handler that resets the Dr/Cr combo to a default for that group, which would overwrite the value just loaded. The fix is to move the DebitCredit assignment after the group type block, so the stored side is applied last. This is better than suppressing the handler, which other flows may rely on.

On save, iOpBal is positive only when cboOBdrcr.Text, lowercased, equals "dr" exactly. Any other text that means debit, such as "Debit", counts as credit and flips the sign. I'll compare only the first character against "d". The catch: Substring(0, 1) throws on empty text, and I still need to check how the surrounding try handles that. Tests should load a credit account in a bank group and a debtor group and confirm "Cr" survives, then save with "Dr" and with "Cr" and check the sign of the opening balance.